When the server answers a request with an empty body, HttpWrapper retries it, and every retry retries again. The loop runs as long as the server keeps sending empty replies. Instead, an empty reply should be retried once, and a second empty reply should surface the retry alert so the request does not hang.

In DoHttpRequest, when the body comes back empty and retry is true, the code logs "retry..." and starts a nested DoHttpRequest coroutine. That nested call omits the retry argument, so it gets the default of true. As a result every nested attempt retries again, with no bound for as long as the server keeps replying empty. The doc comment claims only the first retry is automatic, which is wrong today. The fix is to pass false explicitly as the final argument of the nested call. The second empty body then goes down the else branch and shows the alert. That is simpler than adding a retry counter, and the existing bool already expresses "one retry". I'll correct the summary comment and the inline comment to match.

The test makes the listener answer with an empty body and counts onError calls. It waits until failures reaches at least 2, then keeps pumping frames for a while. It asserts exactly two failures and exactly two "Anything" commands received. This pins down that no third request is ever sent.